The portion readers that fetch grouped count rows into an IPortionizedReaderPortionList each request a different list type: PredefinedList, Portionized, IndexedList, Normal, OneStatement and so on. The read for these lists should use one consistent list type, so that portion lists are built the same way everywhere and reads made with the other values cannot fail or behave inconsistently.

This reader builds a grouped statement with a CountRows count-all aggregate. It passes it in a ReadParam whose ListInfo.ListType is PredefinedList, then reads an IPortionizedReaderPortionList and hands it to TightenUpList. The sibling portion readers do the same kind of read with other types, such as Portionized, ListTypedDataSet, IndexedList, Normal and OneStatement. The list type set is going down to DataObjectList for plain lists and SmartList for smart ones. VirtualListParams now starts as DataObjectList, and its comment says CreateVirtualList accepts only those and smart lists. So every portion read here has to ask for DataObjectList.

I only change the ListType. The statement, the OriginalStatementMustnotbeChanged flag and the TightenUpList call stay as they are. I could pass the caller's list type through, as the mapped-read code now does. But the result type is fixed as IPortionizedReaderPortionList, so a constant DataObjectList fits better. Any other switch that still names one of the old values needs a look. A test should read the grouped portions and check that the list comes back with CountRows filled and the groups ordered for both reading directions.